A multipart form body with no parts still sends a closing boundary, even though its computed send size is 0. The bytes actually sent then disagree with the declared size. An empty form should send nothing, so that the sent data matches the computed size.

The size calculation sums each part's GetSendSize and adds the closing boundary only when that sum is greater than 0. So an empty form reports 0 bytes. FetchSendBytes does not follow that rule. Once it has no more part data, its else branch sends GetSendBytesBoundary(true) whenever isRequiredBoundary is set. With an empty FormDatas that flag is probably still set, so the boundary goes out anyway. The sender then writes more than the length it announced.

I'll make the send side match the size side by also requiring FormDatas.Count > 0 before sending the terminator, and update the comment to say "at least one part". I won't change the size calculation to count a boundary for an empty form, because its comment already says nothing should be sent. I could clear isRequiredBoundary when the form is empty, but that depends on when parts get added, so checking the count at fetch time is more direct. One edge case still needs a look: if parts exist but all report size 0, the two checks can still disagree.

A test should check two things. For an empty form, the size is 0 and FetchSendBytes returns nothing. With one part, the total bytes fetched equal the computed size.